Touches on the beam's length label cannot be recognised today, so the user has no way to pick the label, for example to edit the beam length. The beam view needs to know whether a touch lands on the label once it is laid out. Touches while the length is hidden, or before the label is laid out, must not pick it.

BeamLengthComponent holds the LineMarker and the BeamLengthLabelController. When it is visible, it draws the line fitted to the clip bounds and then the label. Nothing answers the question "is this point on the label?", so touch handling in BeamView cannot route to it. The class is also declared partial. Other controllers such as AbstractLoadOrSupportInteractionController are becoming plain classes as their members move into one place, so I am dropping partial here too. Whatever the other part held probably needs checking.

I will add labelAt(location). It returns null when the component is not visible or the label's LabelLayout is still null. Otherwise it hit-tests against a box around layout.center, using the stored labelHalfSize with inclusive comparisons. The box is centred because the layout gives a centre but no extent here. labelHalfSize starts at Vector.Zero, so it still has to be set from the measured text. Until then only the exact centre hits, and where that gets filled in needs a look.

Tests should cover:
- a point at the centre
- a point exactly on the half-size edge, which hits
- a point just past the edge
- the component hidden
- the label not yet laid out